The read operation, along with erase, write, verify and blank-check elsewhere, sets BurnPara.Instance.Process to bare numbers such as 4 and 0. Nothing says what each number means, so a mismatch goes unnoticed. These stage codes should be named and used the same way in every operation.

Right now the read path sets BurnPara.Instance.Process to 4 before the read. The finally block sets it back to 0, next to forcing ProgressValue to 100 and calling EndBusy. The other operations use 1 for erase, 2 for write, 3 for verify and 5 for blank check, and one comment spells out part of that mapping in prose. Because the meaning lives in comments and habit, someone who reads Process, or adds a new stage, has to guess. I'll use a ProcessEnum inside BurnPara with NO, ERASE, WRITE, VERIFY, READ and CHECK_BLANK.

I'll keep the Process property as a byte. Code that reads it can then stay as it is, and each assignment site casts the enum with (byte). The enum values must match the old numbers exactly: NO as 0, ERASE 1, WRITE 2, VERIFY 3, READ 4, CHECK_BLANK 5. I'll change every operation in the same pass so none is left on literals. Probably any code that compares Process to a number still needs a look too. A test should check that each enum member casts to its old byte value, and that after a read, including one that errors, Process returns to NO.